The subscription formatters, ScanWindowUpdateSentFormatter included, still get their protocol message id from the BeaconEvent enum and their event type from AapMessageType. Those sources are being retired. The formatters should take both values from the client protocol's own message-id and subscription event-type definitions, so the ids stay consistent across the client API.

Right now ScanWindowUpdateSentFormatter passes two ushorts to the SubscriptionFormatter base constructor. The first is BeaconEvent.SCAN_WINDOW_UPDATE_SENT and the second is AapMessageType.ScanWindowUpdateSent. The same pattern is repeated in every formatter: lock, set-lock, message, relay, model number and scan window. So the job is to repoint all of them at once. I'll use ClientMessageId.DEVICE_SCAN_WINDOW_UPDATE_SENT and SubscriptionEventType.DeviceScanWindowUpdateSent, and add a using for Belretor.RENTEVAN.Protocol.Client.Protocol. The device-functionality entries pick up a DEVICE_/Device prefix. Message, relay and model-number entries keep their bare names.

The casts to ushort stay, so the base class contract does not change. The risk is in the numbers. If the new enum values differ from the old ones, routing breaks silently for the affected subscriptions. A test should check that each formatter registers the expected message id and event type, and that dispatch still reaches the right DTO, here ClientDeviceFunctionalityDtos.ScanWindowUpdateSent. Any remaining references to BeaconEvent or AapMessageType elsewhere probably still need a look.